The in-memory rendezvous service no longer compiles. The `GatewayRegistrationResult.Succeeded` factory now names its expiry parameter differently, and the two registration paths still pass it as `tokenExpiresAt`. They need to match the factory's current signature so the build works and tests can run.

`InMemoryRendezvousService` calls `GatewayRegistrationResult.Succeeded` in two places, both with named arguments. One is the branch that returns an existing registration, which uses `existing.Id`, `existing.RefreshToken` and `existing.TokenExpiresAt`. The other follows a new registration, which uses `registration.*`. Both pass the expiry as `tokenExpiresAt:`, and the factory's parameter is now called `expiresAt`. That makes the named argument unresolvable.

The fix is to rename the argument at both call sites. The value passed stays `TokenExpiresAt` from the registration, and `gatewayId`, `refreshToken` and `stunServers` stay as they are. I keep named arguments and don't switch to positional ones, because they guard against swapping parameters that share a type. Other implementations of `IRendezvousService`, and any tests that build `GatewayRegistrationResult` directly, probably use the old name too and still need a look. A test should register a gateway twice and check that both the fresh result and the reused one report the registration's token expiry time as the result's expiry.